The image highlighter misbehaves once it has been loaded more than once, for example when its tab or page is left and revisited. Every load adds the window's mouse handlers again, so one click raises the rectangle-click event several times. The control also stays attached to its window after it leaves the tree. A second problem: a click handler that replaces the control's Drawables makes the click processing throw because the collection changes while it is being walked. The control should survive repeated load and unload cycles, and click handlers should be free to change the Drawables.

Today the constructor subscribes only to Loaded, and OnLoaded does all the wiring. It finds the window through Window.GetWindow, calls Refresh(true) to build adorners without clearing first, and adds MouseMove and MouseUp on the window. It also adds two lambdas, one on the window's Loaded and one on this control's SizeChanged, both calling Refresh(false). Nothing ever removes any of these handlers. WPF raises Loaded again when an element is re-attached, so each reload stacks another copy of every handler. On the second load, Refresh(true) also skips Clear even though adorners already exist, which probably leaves the old ones in place beside the new ones.

I will subscribe to Unloaded and undo the wiring there. The lambdas cannot be detached, so both become one named method, OnLayoutChanged, that calls Refresh(false). Its RoutedEventArgs parameter should bind to SizeChanged as well, because SizeChangedEventArgs derives from it. I keep the window in a field rather than calling Window.GetWindow again in OnUnloaded, since by then the control may already be out of the tree and the call could return null, which would leave the window handlers attached. The initial refresh becomes Refresh(_adorners.Count == 0), so Clear runs only when there is something to clear.

For the click problem, the MouseUp loop enumerates _adorners.Keys directly. A subscriber that sets new Drawables rebuilds _adorners during that enumeration, and the enumerator throws. Walking a copy of the keys avoids this and keeps the rule that each matching rectangle is reported once. One thing still needs a look: after a rebuild, the copy still holds the old drawables. Whether one of them can still pass the IsHighlighted and containment checks and be reported should be checked.

Edge cases are a null window, where only SizeChanged is wired, and Unloaded arriving while _window is null, which the guard handles. Tests should load, unload and reload the control and confirm that one click raises the event once. They should confirm that a reload does not leave duplicate adorners and that an unloaded control no longer reacts to window mouse events. They should also confirm that a click handler which replaces Drawables does not throw.